The Magazzino report code still describes stored-procedure parameters with a mix of old type names. This file uses EstroAF.DataType.Text for the item and detail range bounds and EstroAF.DataType.Bool for the validity-date flag. Other modules use STRING, BOOL, Char, Numeric or DateTime for the same kinds of values. The goal is for every parameter in this report to use the same consistent type set as the rest of the warehouse code. Then string and boolean parameters are declared the same way everywhere, and the older names can eventually be phased out.

This method builds the parameters for a report query. It adds @ArticoloDa and @ArticoloA from the articoli list and @DettaglioDa and @DettaglioA from dettagli, all typed EstroAF.DataType.Text. It adds @ConsideraDateValidita as EstroAF.DataType.Bool, taking its value from AbilitaGestioneDateValidita in the company warehouse parameters. The values are correct. Only the type tags differ from the names used elsewhere. The sibling modules are moving to String, Boolean, Decimal and Date, so this file should follow.

The change is a rename of the type tag on each parameter. Text becomes String and Bool becomes Boolean. The parameter names, the values and the order stay the same, so the stored procedure sees the same inputs. I am not touching the index access on articoli and dettagli. The existing comments already say that a list with fewer than two entries throws ArgumentOutOfRangeException, and fixing that is outside this cleanup.

I still need to check how the data layer maps String and Boolean to provider types. If Text was mapped to a long or unbounded text type and String maps to something sized, the bounds could be handled differently. The CodiciDaA call passes 50 for the detail codes, and that width should still fit. The same edit goes into the other report files that repeat this block. Any file I have not opened yet that still uses Text, Bool, Char or Numeric needs a search.

A test should run the report with a real item range and a real detail range. It should run once with AbilitaGestioneDateValidita on and once with it off, and confirm the rows match the results from before the rename.